The two methods that report the highest upgrade id and the highest item node number in an upgrade tree give wrong answers once an id reaches two digits. They compare the ids as strings, so "9" wins over "10". Both should return the true numeric maximum.

Right now both methods take Enumerable.Max over the string fields (m.id in the first, m.nodeId in GetMaxItemNodeNumberOfUpgradeTree) of _save.upgrades[treeId].Values and only then call int.Parse on the winner. Max on strings uses the default culture-sensitive string comparison, so a tree holding "9" and "10" reports 9. Anything that relies on these maxima, probably to pick the next number or to check how far a tree has progressed, goes wrong once a tree passes nine entries. The comment above the first method already records the ordering problem.

The fix is to parse each value inside the projection so Max runs over ints. I could pad the strings or use a custom comparer, but those only get around the problem; parsing first is simpler and correct. Behaviour that stays the same: a tree that is not present still returns 0 through the early exit, and a non-numeric id still makes int.Parse throw. Now it can throw on any element, not only the largest. I'll update the comment to match. A test should build a tree with ids "9" and "10" and confirm both methods return 10.